The engine builds script objects through a constructor that takes a single native pointer argument. The Xbox Live login, logout and profile classes have no such constructor, so the engine cannot create them. They need one, and existing `new` calls must keep compiling.

Today `LogInOutError`, `LogInStatus`, `LogOutStatus` and the Xbox Live `UserProfile` declare no constructors, so each relies on the compiler's implicit parameterless one. Across the project, classes that the engine instantiates are getting a `protected internal` constructor that takes a `System.UIntPtr`. Engine-derived bases such as `MonoBehaviour` and `ScriptableObject` are reached with `: base(dummy)`. These four classes need the same constructor.

Declaring any constructor removes the implicit default one. So I also write an explicit public parameterless constructor on each class, or current `new LogInStatus()`-style callers would break. The two status classes derive from `LogInOutError`, so their pointer constructors chain to `base(dummy)` instead of silently falling back to the parameterless base. `UserProfile` has no base, so it needs no chaining. The bodies stay empty. The `xuid` and `GamerTag` field initializers still run on either path. A test should find, by reflection, a non-public `UIntPtr` constructor on each of the four types. It should also check that default construction still gives `xuid` 0 and an empty `GamerTag`.